The bin event class `ZLaJiTong`, like several sibling event classes, uses a boolean field called `flag` to track whether the event is in its reset state. The name says nothing about its meaning, which makes the start/stop and reset logic hard to follow. The field should get a descriptive name that is used consistently across these event classes.

In `ZLaJiTong`, the field is set true in the initial setup after the collision triggers are cleared. It is cleared on the first `Update` frame where `start` is true. When `start` goes false, `ResetEvent()` runs once and the field goes back to true. So the field really means "the event is currently in its reset state." It guards both the once-per-run entry and the once-per-stop reset. The Chinese summary comment says it detects the first departure from the bin, which is misleading. The same pattern repeats in the worker, debris, and sorting event classes. I'll rename it to `isReset` in all of them so the meaning reads the same everywhere.

This is only a rename. Every condition, assignment, and call order stays the same, including the redundant `start && isReset` check inside the `if (start)` block. I'll leave that as it is rather than restructure code while renaming. I also need to update the English comments that mention the old name. The summary comment should probably be checked too. There is nothing new to test. The existing behaviour to keep is one `ResetEvent()` per stop and no repeated firing on every frame.